A replay opened from the main menu's replay browser plays inside a level, but its controls give no clear way back to the browser. Today the test has to use the level HUD's generic Exit button. Replay controls also stay on screen while the game is paused. I want a replay started from the replay browser to offer its own way out among the replay controls, leading back to the browser. Replays recorded during a normal drive should not show that option. The replay controls should hide whenever the game is paused, so players can navigate replays cleanly.

Right now the scene builder treats every replay the same. The HUD "Replay" button carries only ReplayModeButton, and the browser's "Load" button carries only SavegameBrowserLoadButton. So once a level is in the Replay or LevelFinishReplay state, nothing records where the replay came from. The "Shown" container under ReplayControls is a plain object with no visibility component, which probably means the controls stay up while the game is paused.

The fix is to record the origin in a shared service. I'll add ReplayContext to the persistent root's component list, next to the other application-wide services, so it lives across level loads. Each entry point then tags itself with a ReplayContextButton. The drive-mode Replay button sets DriveMode. In the savegame browser, only replay items (the isReplay branch) tag their Load button with MainMenuReplayBrowser, because bridge savegames share that item template and must not set a replay context.

Inside the controls, I'll make "Shown" carry ReplayGuiElementsVisibility so the whole group hides during pause. I'll also add a "Menu" group, built with the existing Shown helper and a ReplayContextVisibility set to MainMenuReplayBrowser, and put an ExitLevelButton under its inner child. I prefer this to hiding or retargeting the generic HUD Exit. It keeps the exit grouped with the other replay controls, and it uses the existing visibility pattern rather than adding special cases to ExitLevelButton. I still need to confirm that ExitLevelButton really returns to the ReplaySavegameBrowser screen for a replay level, and that ReplayGuiElementsVisibility reacts to pause as intended. The summary comment on Replay should mention both behaviours.

The tests should check both contexts. After a drive-mode replay, "Menu" must not be shown. For a replay loaded from the browser, clicking controls + "Menu/Shown/Exit" must set the Screens layer to ReplaySavegameBrowser. That click replaces the old LevelGUI/Hud/Content/Exit path.